The SearchServiceRest wrapper has stale and clashing using directives. Some namespaces are no longer needed. The name SearchRequest is ambiguous between the component-search DTO and a type in an SDK search namespace. The file needs to build cleanly and always bind to the intended request type, without changing behaviour, as part of wider using cleanup across the solution.

The file imports Melnotro.Edp.ComponentSearch.Common.SearchSources and ServerWrapper.Services.SupplyChain. I believe nothing here still uses them, but I'll confirm that the build stays green once they are gone. It also imports both Melnotro.Edp.ComponentSearch.Interfaces.Dto and several Melnotro.Sdk.DxpAppServer search namespaces. Probably one of those SDK namespaces also exposes a SearchRequest, so an unqualified SearchRequest is either ambiguous or binds to the wrong type.

I could fully qualify every use of SearchRequest or drop one of the imports. Dropping an import isn't an option, because both namespaces supply other types this file needs. Qualifying each use would be noisy. A file-level alias that points SearchRequest at Melnotro.Edp.ComponentSearch.Interfaces.Dto.SearchRequest fixes the binding in one place, which matches the alias style other files in this cleanup use for TryFinally and AsyncCommand. I need to check that no code here actually meant the SDK SearchRequest, because the alias would silently redirect it. This is compile-only work, so the test is a clean build plus the existing search-service tests still passing.